The game client's socket handling breaks when the server is unreachable or the connection drops. A refused or timed-out connect still goes on to start receiving. A failed send is only logged and the message is lost. Closing or checking status can fail on a socket that is null or not connected. Connection failures should be handled cleanly, with reconnect prompts and no lost messages.

Right now connectCallback reads clientSocket.Connected and calls Receive() without ever calling EndConnect. A refused or timed-out connect therefore never surfaces its error, and Receive runs on a dead socket. I'll call EndConnect on the socket passed as AsyncState, catch the exception, log it through Debuger, and return before Receive. I prefer this to trusting the Connected flag alone, because EndConnect is what actually reports the failure and it also completes the async operation.

On the send path, the catch block only logs "send message error". I'll call errorBack if it is set and store the string in lostSendStr so the existing resend logic can probably pick it up. I still need to check how lostSendStr gets consumed. Closed() currently skips Close() whenever the socket isn't connected, which leaks a socket left half-open by a failed connect. It should always close and only Shutdown when connected. showConnect dereferences clientSocket without a null check, so it needs one.

Tests should cover:
- connecting to a refused port: Receive is not called and nothing throws
- a failed send: errorBack fires and lostSendStr holds the message
- Closed() and showConnect() on a null socket and on a never-connected socket